The toolbox strip along the bottom of the main window shifts around. It wraps onto extra rows and grows or shrinks as the selected tag changes, and the selected tag's own options come after bounds, font and background. They often land on a second row or out of view. I want one steady strip of fixed height that scrolls sideways when it is too narrow. The selected tag's options should come first, followed by bounds, font and background, so the most-used controls are always where I expect them.

Today pnlToolboxesBottom is a FlowLayoutPanel docked at the bottom with AutoSize on, GrowAndShrink, and WrapContents true. The bounds, font and background toolboxes are added first. The per-type toolboxes in m_dicTagToolboxes are appended after them. As a result, the strip's height depends on the window width and on which tag toolbox is visible, which pushes the page area up and down. The tag's options, the thing being edited, end up at the tail. The class summary also describes the old order, so it needs updating too.

I want a single row. I'll turn off wrapping and AutoSize, give the panel a fixed Height of 225 and enable AutoScroll so overflow scrolls horizontally. I'll add the tag toolboxes before m_tbxBounds, m_tbxFont and m_tbxBackground. I could keep wrapping and only reorder, but that leaves the jumping height, which is the real annoyance. In a non-wrapping row each child keeps its own size, so I'll give m_tbxBackground an explicit Size like the font and bounds boxes already have. Otherwise its default size may not fit the row.

Edge cases: the fixed height must fit the tallest toolbox, and the tag option panels need checking for whether any is taller than 225. Only the toolbox for the selected tag's type should be visible, so hidden ones shouldn't leave gaps. I should confirm that visibility toggling still does that. The tag option panels also detach from the tag's AgentTag in Dispose, and a tag that is already disposed has no AgentTag. That Dispose needs a null check so closing or rebuilding the panels doesn't throw. A test should pin down the child order, a constant panel height across window widths and selection changes, and disposal with an already-disposed tag.